Simulating attribute changes on the B side of the two-mode network misbehaves: the swap partner is drawn from the wrong index range, so it can land outside the B vertices. Also, the A-attribute change score wrongly includes the X-parameter terms. Both distort the acceptance probabilities, so the simulation results cannot be trusted.

In the B-side swap proposal, w is drawn with rand_num.Next(gm.num_vB, gm.num_vertices), both at first and again inside the retry loop. It is then used as gm.num_vA + w, exactly like v, so it is meant as an offset within B. With that lower bound, w is never a valid offset. If num_vertices is num_vA plus num_vB, which is probably the case, num_vA + w also runs past the B block. The fix is to draw w from rand_num.Next(gm.num_vB) in both places, so num_vA + w always lands on a B vertex. The edge case num_attrB == 0 is already guarded. The retry loop still needs at least one B vertex whose attribute differs from v's, or it spins forever.

In the A-side change computation, diff adds a second loop over the X parameters (indices from num_A_parameters + num_B_parameters onward) on top of the A parameters. I want only the A-parameter loop to feed diff there. Once the X loop is dropped, changestatistics keeps stale values at the X indices. I still need to check whether anything later reads them for this proposal. A test should cover two things: B swaps only ever touch B vertices, and the A-side diff equals the sum over the A parameters alone.